The shop icon script has some noisy spots. The sold-out mark is placed and parented through `transform.parent.transform`, which repeats the transform lookup for no reason. The loop that refreshes placed interiors after a purchase uses the names `obj` and `oScale`, and `oScale` implies scaling when the loop really runs over interior objects. Please tidy these spots so the code reads clearly, with no change in behaviour: sold-out marks, purchase flow, interior refresh and sound all stay as they are.

In ShopSetIcon the sold-out mark is created in two places: once in Start for items already sold out, and once in the purchase branch after SetShopState marks the item SOLD_OUT. Both places instantiate soldOutObj at `transform.parent.transform.position` and parent it with `SetParent(transform.parent.transform)`. A Transform's `.transform` returns that same Transform, so the trailing `.transform` is redundant. Dropping it gives the same position and the same parent. The purchase branch also collects objects tagged "InteriorSet" into an array named `obj` and loops over it as `oScale`. Each element gets `SetUpInterior(false)` on its InteriorSet component, so naming them `interiors` and `interior` says what the loop actually does.

I'm keeping this to a rename and a simplification. The world position passed to Instantiate and the SetParent call without a worldPositionStays argument stay unchanged, and so does the SetIsMove call, which only runs for a fresh purchase. Nothing outside the file depends on these local names, so no other code needs to change here. Other scripts are getting the same kind of tidying, such as TitleManager, AdFiveAd and Trash, but they are independent of this file. There is no new logic to test. A quick manual check is enough: buy an item and reopen the shop, then confirm the mark still sits on the parent, animates only on purchase, and the placed interiors refresh right away.